The PNG icon loader in this item's code is named with a `_WWW` suffix, which suggests it uses Unity's WWW API. That is misleading and clutters the name. The same loader is copied into several other mod files. The name should describe what the loader does and be consistent across all of them.

Right now this file has a static helper, `LoadSpriteFromPng_WWW`, that reads a PNG from a full path and builds a Sprite using an optional ppu and pivot. The icon-applying code calls it with a path it builds from the assembly's directory and a file name, and it returns early if the result is null. The `_WWW` suffix is unclear and does not help anyone reading the call site. The fix is a plain rename to `LoadSpriteFromPng`, keeping the signature, defaults and body as they are, so behaviour does not change.

Because the method is private and static within this class, the only thing that must change with it is the single call site here. The sibling mods each keep their own copy under the same old name. I am renaming every copy and its callers at once so the codebase stays uniform. That includes PhaseStepDash, which calls it twice. No test should be affected beyond confirming everything still compiles and icons still load.